The account credit inquiry page in the payment area has no automated test, while escrow deposits already do. Without one, nothing shows that an escrow an account has available, once paid, actually turns up when staff look the account up, or that another account's search stays empty. Add a test that records an escrow deposit for a customer and then runs the inquiry. It should confirm the account's row, with name, business number, escrow type and amount, and confirm that searching a different account returns nothing.

Today the test class has one escrow deposit test. It sets up the customer, opens the ESCROW_DEPOSIT menu, posts the Escrow form for account 1 (IRP, type UIESCIRP, 250.00 USD) and checks the review page. It then presses Proceed on EscrowView and asserts that the browser ends at the IRP escrow cart and that a PENDING UIIPR row of 250.00 exists in MV_CUST_CR_ESCROW. There is also a validation test for empty amounts. Nothing exercises ACCOUNT_CREDIT_INQUIRY, so the path that reads escrow credit back out is untested.

The inquiry needs an escrow row to exist, and the simplest honest way to get one is the real deposit flow rather than a hand-written INSERT. That keeps the row's columns, such as ESCROW_PAY_TYPE and APP_TYPE, exactly as the application writes them. So I want the deposit steps available to both tests. I'll move the menu call, both posts and the two review-page assertions into a private deposit() helper. The existing test then calls customer() and deposit() and keeps its own cart and database assertions unchanged. I'm leaving customer() outside the helper so each test still spells out its own setup.

A deposit leaves the escrow PENDING until the cart payment and its background jobs run, and the inquiry probably shows only available credit. Driving the whole cart and job pipeline here would be heavy and beside the point. Instead I'll set ESCROW_STAT_IND to 'AVL' directly after the deposit, with a comment saying this stands in for the payment being taken at the cart. The table starts empty in these tests, as the zero-count asserts elsewhere show, so an unfiltered UPDATE touches only this row.

The test then opens the inquiry menu, posts EscrowInquiry with AccountNo 1, and calls the grid endpoint Payment/getEscrowListForEnq. It sends the full search form: AccountNo, plus CVOR, BN, LegalName, ParentRin and NscNumber left blank. I'll build those fields with a small local function so the two calls differ only by account. The positive assertion pins the exact row for account 1: account number, ACME TRUCKING, the blank and business-number columns, "UIIPR - IRP PRE-PAYMENT" and 250.00. That checks both the type-description lookup and the amount formatting. The negative assertion is that account 2 returns an empty aaData array, which shows the inquiry filters by account instead of listing every escrow.